The console demo spells out the den position (room `den.index`, x 5, y 3) twice. It builds it once inside the scavenger factory and again later for the sandbox spawn. If someone edits one copy and not the other, scavengers and the spawned tranq spear end up in different places without any warning. The den location should be defined once and shared by both, and the demo's output should not change.

Right now the `NewScavenger` local function builds a fresh `WorldCoordinate { room = den.index, x = 5, y = 3 }` each time it makes an `AbstractCreature`. Further down, after the Fisob and sandbox unlock lines, the script declares `pos` with the same values and passes it to `Content.Spawn`. The two literals happen to match today, but nothing ties them together. I want one definition. The simplest way is to move the `pos` declaration up, right after `den` is added to `world.abstractRooms`, have `NewScavenger` use it, and drop the later declaration so the name is not declared twice. Leaving `pos` where it is and having the local function reference it would be awkward. A local function in top-level statements cannot read a local declared later in the text, because a local cannot be used before its declaration, and `NewScavenger` is already called for `trader` well before the old declaration. Declaring the variable first avoids that issue and reads in order.

`pos` is never reassigned, so capturing it changes nothing: every scavenger and the sandbox spawn get the same coordinate as before. `WorldCoordinate` is probably a value type, so each creature likely holds its own copy. The demo's printed lines should be identical. A check only needs to confirm that the trader results and the spawned spear's type and juice are unchanged, and that the spawned object sits in `den`.